The data-access methods in LogicaDatos_PV hide failures. When a query fails, for example because a table is missing or a parameter is bad, the method creates an exception and discards it. The caller gets back the DataTable or a -1 as if nothing went wrong, so it cannot tell "no rows" from "the query failed." Users see empty lists and the real cause is lost. A failing query should raise an error that reaches the caller, in this file and in the other data classes that follow the same pattern.

Almost every query method in this class wraps its work in a try/catch. The catch body is the statement `new Exception(ex.Message);` followed by `return dt;`, or `return -1;` in the method near line 478. That statement builds an Exception object and drops it on the floor. Nothing is thrown, logged or stored. So any failure inside the try ends with the method returning whatever `dt` holds at that point, probably an empty table. Sibling classes do the same thing with `Exception ec = new Exception(ex.Message);` or `Exception excepcion = ...`, which is only a named version of the same no-op.

The author clearly meant to rethrow and forgot the `throw` keyword. The practical effect is that screens and business logic treat a broken query as an empty result. A missing table, a bad TIPO argument to a lookup, or a connection problem all look like "no data." That is what I need to fix.

The smallest correct fix is to put `throw` in front of the existing constructor call in every one of these catch blocks, in this file and in the sibling data classes. I considered `throw;` or passing `ex` as the inner exception. Either would keep the original type and stack trace, and that is arguably better. But the existing code plainly intends to surface an Exception carrying the original message, and keeping that exact shape keeps the edit mechanical and uniform across dozens of methods. Whether to preserve inner exceptions can be a separate decision. I also thought about deleting the try/catch blocks entirely. That touches more lines and changes the exception type callers see, so I am not doing it here.

After the throw, the `return dt;` and `return -1;` lines become unreachable. The compiler will warn about them but they do no harm, and leaving them avoids touching more than the one statement per block. I can tidy them up later. The bigger consequence is behavioural. Any caller that relied on silently getting an empty table, or on checking for -1, will now see an exception instead. I still need to look through the UI and business layers for calls that have no handler around them, especially the -1-returning method, whose callers may branch on that value. Partially filled tables are no longer returned on failure either, which I consider correct.

I have to be thorough about coverage. The pattern appears in many methods here, including one catch written as `catch(Exception ex)` without a space, and in the promotion and sales data classes. I will search for `new Exception(ex.Message);` occurrences not preceded by `throw`, and for the `Exception ec =` and `Exception excepcion =` variants, so none are left swallowing errors.

Tests should pin down that a failing query now propagates. Dropping a table that a lookup depends on, such as TBL_PROMOCION_TIPO, should make `ObtenerSoloTipoPromocion` throw. Dropping PV_DENOMINACIONES and PV_APERTURACAJA should make `ObtenerDenominacion` and `EstadoCaja` throw. An unknown TIPO passed to the structure lookup should also throw. `Assert.ThrowsAny<Exception>` is the right check, since the exact type is plain Exception and not worth locking in. The existing happy-path assertions in those tests must keep passing, to show that successful queries are unaffected.